The portal root folder path is sent to the handler in the xshfp query parameter as raw Base64. Base64 can contain characters such as "+", "/" and "=". These get mangled in a query string, so the handler can receive a wrong folder path. The value needs to reach the handler intact.

At present the code builds a URL by concatenating query parameters. For xshfp it takes XSSecurity.PortalRootFolder, encodes it to UTF-8 bytes, and appends Convert.ToBase64String of those bytes straight into the string. Standard Base64 output can contain "+", "/" and "=" padding. When the receiving side reads the query string, a "+" is typically decoded as a space, so decoding the Base64 there probably fails or gives the wrong path. Whether this happens depends on the folder name.

The smallest fix is to wrap the Base64 string in Server.UrlEncode. The reader then gets back the exact Base64 text after normal query decoding. I could switch to a URL-safe Base64 alphabet instead, but that means changing the decoder too, whereas UrlEncode is transparent to it. Other parameters here, such as xsun (UserName) and the culture, are also appended raw and probably deserve a look. A test should use a root folder whose Base64 contains "+" or "/" and check that the handler decodes the original path.